The rotation timeline's interpolation code uses a local named `amount2` for the wrapped rotation delta. The name says nothing about what the value holds, which makes the shortest-arc and mixing logic harder to follow and review. Please rename it to something descriptive. This is a readability cleanup only: the rotation results, the wrap-around handling and the alpha blending must stay exactly as they are now.

The method takes the difference between the keyed rotation at `frames[frame + FRAME_VALUE]` and `prevRotation`, and wraps it into the range -180 to 180 with two while loops. It then reuses the same local to build the mix delta: `bone.data.rotation + (prevRotation + delta * percent) - bone.rotation`. It wraps that again and adds it to `bone.rotation` scaled by `alpha`. The name `amount2` hides that the variable first holds the per-frame rotation delta and then the amount to apply. I'll call it `frameAmount`, which at least ties it to the frame step. I'll keep the single reused variable rather than split it into two locals. Splitting would be clearer, but it goes beyond a pure rename, and I want the arithmetic untouched, including the comparison bounds, the order of the wraps, and the clamping of `percent` before `GetCurvePercent`.

The variable is local to this method, so nothing else has to change, though I'll search the file for other `amount2` uses to be sure. The existing rotation timeline tests should pass unchanged. Cases worth covering are a key step crossing ±180 and a partial alpha mix, both giving the same `bone.rotation` as before.